The daily, monthly and yearly charts in the Reports code quietly drop records from the last day of the selected range. They only keep them when a record's timestamp is exactly midnight. Anything logged later on the end date, such as 3 PM on 30 June, is excluded from DVOverall and never counted. The monthly and yearly views also build their snapped boundary dates by parsing month/day/year text, which is fragile under non-US culture settings. Every record on the end date should be included, and boundary dates should come out right whatever the machine's culture is.

Right now each of the three range builders sets DVOverall.RowFilter to "column <= 'EndDate short date' And column >= 'StartDate short date'". A short date string compares as midnight, so the upper bound is 00:00 on the end day. Any row timestamped later that day fails the filter, even though the comments call both ends inclusive. The daily builder also starts dDate from StartDate and loops while dDate <= EndDate, using the raw values. If EndDate carries a time earlier than StartDate's time-of-day, the last label can be skipped. Normalising both to .Date makes the label count depend only on calendar days.

My fix makes the upper bound exclusive at the start of the following day: "column < EndDate.AddDays(1)". That is the usual half-open range, and it catches every time on the end date without my needing to express 23:59:59.999 in a filter string. I'd rather not switch to a full date-time literal with seconds, because the existing filter formats dates with ToShortDateString. Keeping that format limits the change to the comparison operator and the date value.

In the monthly and yearly builders, Convert.ToDateTime on strings like "month/1/year" and "12/31/year" assumes US ordering. Under a day-first culture, "12/31/2007" fails to parse, and "4/1/2005" becomes 4 January. Building the dates with new DateTime(year, month, day) avoids culture entirely. The month-end trick of adding a month and subtracting a day still works on top of it. The yearly end of 31 December plus one day rolls cleanly into 1 January of the next year, and the monthly end of the 28th, 29th, 30th or 31st rolls into the next month's first. I should still check whether ToShortDateString inside the filter string is interpreted consistently by the DataView under other cultures. That is a separate concern I'm not touching here.

Tests should pin several cases. A row at a non-midnight time on EndDate must appear under each of the three granularities. A row at midnight on the day after EndDate must stay excluded. Equal start and end dates with different times must still give one daily label. The 23 Apr to 10 Jun 2005 monthly example should yield 1 Apr to 30 Jun, and it should do so under a day-first culture as well.